Constraint list comparison reports two lists as equal when only one constraint in them matches, because a single hit marks every slot as matched. Cloned objects also share their added-constraint collection with the original, so changes to one show up in the other. Value-limitation detection crashes when no constraint array is set. All three should behave correctly.

In the equality check, the loop walks every constraint in list.constraintField, then every index i, then every constraint in this.constraintField, and sets constraintsMatch[i] to true whenever any pair is equal. The index is never tied to the constraint being tested, so one shared constraint flips every flag and the lists compare equal. I'll make index i drive the outer loop and look up list.constraintField[i] against this.constraintField, so each flag reflects only its own element. That indexes the other list up to thisConstraintArraySize, so I need to check that the lengths are compared earlier, or a shorter list will throw. A test should confirm that lists sharing only one constraint are unequal, and that reordered but identical lists are still equal.

The clone assigns _addedConstraints by reference. I'll copy it into a new List<ConstraintList> and keep null as null. The copy is shallow, which should be enough since the goal is only that adding to or removing from one list does not affect the other. DetermineValueLimitations calls this.Constraint.ToList() directly. I'll treat a null Constraint as an empty array so the preset and limitation queries run on nothing instead of throwing.